When a lamp in the office is clicked, it should stay visible and clickable for a second `disposedelay` period after the first one runs out, and only then hide. This timing is not pinned down today, so it can break without anyone noticing. The lamps need a test that fixes it.

A `ClickObject` reacts to `OnMouseDown` and later disposes of its object based on `disposedelay`. Lamps are told apart by sitting under a parent named "Lamps", so the test has to build that hierarchy for the lamp path to run. The wanted behaviour is that a clicked lamp runs through one `disposedelay`, stays active and clickable for another, and only then sets itself inactive. Nothing currently checks that the hide waits for the second period, so the lamp could vanish early or never vanish and no test would catch it.

I'll write the test in the office tests. It starts with `Scene.NewGame()`, sets `disposedelay` to 1, sends `OnMouseDown`, and moves time forward with `Host.Advance`. At 1.5 seconds the first period is over but the second is not, so the lamp must still be active. At 2.5 seconds it must be inactive. Checking at half-second offsets rather than exactly at 1 and 2 seconds keeps the asserts clear of frame-step rounding at the edges.